The database maintenance code no longer builds against the reworked logging and shared data-list APIs. It needs to compile again while keeping its behaviour. Logging calls should still work unqualified. Writing the version numbers into the database users row should also behave as before.

The file imports SnapPlus.Logging.Syslog as a namespace so it can call Log.Info and WriteEntry unqualified. Logging is now reached as members of a Syslog type. Other files show two ways in: `using static SnapPlus.Logging.Syslog` or a `Syslog =` alias. An alias would force me to prefix every logging call in this file. A using-static directive keeps all the existing calls untouched, so I'll go with that.

When the version branch fills Minor, Build and ReleaseNumber from versionNumbers, it queues the row with UpdateData.Data.AddToList(dbUsersRow). That call now takes a second boolean, and I'll pass false. My guess is that false skips an extra step such as an immediate save, much like the other repair code passes false to DataAccess.Data.Save. I still need to check what the flag means in AddToList, and confirm the row gets persisted later in this pass. A test should check that after the version update the stored users row carries the expected version numbers, and that the logging paths in this class still run.